Stepping through recorded frames or pressing Play is supposed to stop live acquisition. Closing the recorder panel is supposed to resume it if it was running when the panel opened. The \ key is supposed to act like clicking Multi. Today the Multi checkbox changes state, but acquisition does not actually start or stop, so the display and the device disagree.

In the playback start path, in ShowFrame and in the recorder-close routine, the code sets WorkMode.CheckState directly, to Unchecked or Checked. Setting the state from code does not run the logic that really enables or disables acquisition, which probably lives in SetupWorkMode and is reached from WorkMode_Click. So the checkbox moves while the device keeps doing what it was doing before. I add a SetupWorkMode() call right after each of those three assignments. That keeps the existing conditions intact: ShowFrame still changes mode only when WorkMode is checked, and the close path still restores only when WasAutoCommandOnStartRecorder and Online() are both true.

The \ key handler has the same flaw. It toggles WorkMode.Checked, so it should also call WorkMode_Click, making it behave exactly like a mouse click. I should check that WorkMode_Click does not toggle the state a second time.

A test should record some frames, then step back, press \, press Play, close the panel and press \ again. After each step it should check whether acquisition is running. It should also confirm that the "AutoStart" setting ends up as "0".